The database tests and the app test setup each build a scratch database from schema.sql by running sqlite3 with their own copied code. The copies have already drifted: the one in the DBTests constructor passes the file path to sqlite3 without quotes, so a temp path with spaces would probably break it. Both should build the database the same way.

Right now the DBTests constructor picks a temp .sdf path and starts sqlite3 with a ProcessStartInfo. It pipes in the text of schema.sql from App.Dir, closes stdin, and waits for the process to exit. The App setup that makes local.sdf does the same thing, but it quotes the path before handing it to sqlite3. Because the same steps live in two places, only one of them quotes the path. Any later change to how the database is built would have to be made twice.

I'll move the sqlite3 run into one public static App.MakeDatabase(string cFile). It quotes the path and reads schema.sql from Dir. Both the App setup and the DBTests constructor will call it. After that, DBTests no longer uses anything from System.Diagnostics, so that using directive can go. The rest of the constructor, including the backslash Data Source check, stays as it is. A test should confirm that a DB opened on the new file still sees the schema tables.